The game has only one area, CrazyJungle, so there is nowhere to go once the player has built a base. I want a second area, Iceland, reached through a door just north of the starting spot, with a door back the other way. Finding Iceland should mark it as discovered and give the player experience. Going back should bring the player to the base exactly as they left it. Antennas should also let the player jump between the two areas. Right now a player who walks north from the start runs into the grass patch and stops.

BuildCrazyJungle now sets up everything itself. It makes the GameLoader and wires in the player, the UI, the camera and the game manager. It makes a tagged SceneController with puntosRE set to 40, the initial player zone at (390, 420), and a Grid holding the seven tagged tilemaps. It also makes a Wrasp tilemap, filled with water tiles over x 400–409 and y 380–389, and a tagged Global Light with Sun. Iceland needs the same skeleton with a different puntosRE, start position and water rectangle. Copying twenty-odd lines into a second builder would let the two areas drift apart.

So I will pull that skeleton into a shared Area helper. It takes the puntosRE value, the start zone position and the water bounds as a BoundsInt. CrazyJungle calls it with 40, (390, 420, 0) and bounds starting at (400, 380) with size 10×10, which covers the same cells the old loop filled. BuildingPlot still looks up "Exterior" by name afterwards, so the helper has to keep creating those tilemaps under the same names and tags. Then I add a Door helper and put "A Iceland" at (390, 430, 0), size 4×2, id 1, leading to Iceland door 2. The last vector, (390, 426, 0), is probably where a player coming back lands, just south of the door. The Iceland builder mirrors this with its door at (100, 95) and arrival point (100, 99). Registering the Iceland scene, the Antena item and recipe, and the antenna canvas wiring all belong in the shared setup file.

One snag is the route to the door. Walking north from (390, 420) passes the grass at (390, 423). The Gatherable target is already flagged isTrigger, but that field is the script's own; the BoxCollider2D is probably still solid and stops the player. I will also set the collider's isTrigger, so tree, rock and grass can still be hit without blocking movement. Separately, AntenaTeleport takes an Antena out of the inventory when it instantiates an antenna. That probably also runs when saved antennas are rebuilt on load, so the deduction should only happen when the player places a new one.

The tests should pin down the following. Start a new game, build a room, walk to (390, 420), then walk north. The active scene should become Iceland, with the player within 2 units of (100, 99), Iceland marked discovered in ScenesStatus, and the player's level higher than before. Walking south should bring the player back to CrazyJungle with the Floor tile at (396, 412) still there. A second test should place antennas in both areas, travel through the antenna list button, land near (392.4, 420), and still hold exactly one Antena.